In the back-office hourly sales list, double-clicking an hour opens the receipts for the wrong hour once the list is sorted, for example by clicking the Net column header. The double-click should open receipts for the hour the clicked row actually shows, whatever the sort order.

Right now the double-click handler builds strHour from gridView.FocusedRowHandle, padded to two digits. That is the row's position, not its hour. The existing comment even admits the assumption: row 0 must be hour 00, row 7 hour 07. It breaks as soon as the grid is sorted or filtered, or when some hours are missing from the result. A header click sorts by Net, so a user can hit this easily. The better source is the value the row displays. I read the focused row's colHour cell with GetFocusedRowCellValue and still pad it to two characters. Correcting the handle with some index mapping would still fail on gaps, so that is not worth doing. The argument order sent to the opened screen stays as it is.

If no row is focused, the cell value may be null and ToString would throw. I should check whether the early return just above already guards against that case, or whether the handler needs a null check of its own.

The test should sort the list by NetSales descending. It should find the handle of the row whose Hour is "16" through GetRowCellValue rather than by list index, focus that row, and assert that the double-click opens only that hour's receipt.